Several sales forms decide what to load by comparing the user's business organization against literal names. They call ToString() on the value and match strings such as "Logistics". Nothing checks these strings. A typo, a case slip or a renamed value makes a branch quietly stop matching, and a Logistics user then gets a form with combos that never bind. Every check on the business organization (and on the customer group) should be checked by the compiler against the real values. The dealer value should also carry one consistent name wherever it is tested.

In this form, Load, cobFACTORYTYPE_ComboxSelectChange and AddClick branch on RunTimeInformation.BusinessOrganization. The Logistics branch in Load and the one in AddClick compare ToString() with "Logistics". The dealer branches compare with the enum member CompanyDealer. Elsewhere the style is just as mixed. One switch runs on the string form because, as its comment says, MainOrganization, SubOrganization, Dependent and BOUA are not members of the enum. Other forms match "OverSeas", "Domestic", "general", "Subsidiary", "Service", "LocalCompany" and "SubDealer" as text, and they test CustGroupFlag against "DATA", "ECP" and "SaleFlag" the same way.

The root problem is that these string comparisons escape the compiler. Another developer might be tempted to fix only the Logistics check and leave the other comparisons alone, but that would keep the fragile pattern everywhere else. I would rather have every organization name that code tests be a real enum member and compare against it directly. Then a rename or a typo fails the build instead of disabling a branch. The enum's dealer member also gets a single name, so CompanyDealer has to become Dealer in all three places here and in the other forms. This file refers to it both unqualified and as QUADEDOR.Global.BusinessOrganization, so both spellings need updating. The Logistics checks become plain enum equality, which keeps the intended behaviour as long as the member is named Logistics.

The behaviour should stay the same, but a few details need care. ToString() gives the member name, so each new member must be spelled exactly like the old string, including the lowercase "general". A value not defined in the enum used to produce a number from ToString() and match nothing. It should still match nothing. Any place that builds the organization from text, for example by parsing configuration, probably needs a look so that it still yields the same members. Other files, not yet opened, may still use CompanyDealer or the string form, and they need to be found and converted.

A test should set each business organization in turn and check which branch runs. Logistics should bind the sale office with query 26588 in AddClick. Dealer should load "B10" in Load and fix qsNReqUnit to that organization. Every other value should clear qsNReqUnit in cobFACTORYTYPE_ComboxSelectChange. In the customer-group forms, DATA, ECP and the remaining groups should each pick the same query ids as before.